Named multithreaded scopes are registered in and removed from a shared map of scopes without any synchronization. When several threads create or end named scopes at the same time, the map can be corrupted, duplicates can slip past the check, or end-of-scope lookups can fail. Registration and removal of named scopes need to be thread-safe so that concurrent use behaves reliably.

Both constructors register the scope under its key in `MapOfScopes` when a key is given. They first assert that the key is not already there, then assign `this`. The static end method asserts the key exists, disposes the stored scope, then removes it. Each of these is a check followed by an act on a shared dictionary, with nothing around it. Two threads registering the same key can both pass the `ContainsKey` assertion. Concurrent writes to a plain dictionary can also corrupt its internal state. A removal racing with an insert can do the same. The class is meant for multithreaded use, so this has to be fixed.

I'll wrap each check-and-act sequence in `lock (MapOfScopes)` so the assertion and the mutation happen as one unit. Locking on the map itself is simple and keeps every access guarded by the same monitor. A concurrent dictionary would make single operations safe, but it would not make the assert-then-write pair atomic without reworking the logic. In the end path, `Dispose` on the stored scope runs while the lock is held. That is probably fine, but I should check it does not re-enter the map, for example by calling the end method, or another thread's work could stall on the lock. Any other reads of `MapOfScopes` elsewhere in the class also need a look to make sure they take the same lock. A test should start many threads that register and end distinct keys concurrently. It should check that no exceptions occur and the map ends empty. A second test should check that concurrently registering the same key fails for all but one thread.